When the CT-e distribution service cannot be reached, a pending delivery-proof request for a client profile should end up suspended (status 4 in ctecomprovanteentrega) rather than stay pending and be retried forever. Today nothing covers this path. It matters because the suspension may be recorded against the wrong table and nobody would notice.

The "ReprocessandoNFe" job queries the CT-e DistribuicaoDFe homologation endpoint for delivery proofs. When the call fails, the request row should be marked suspended. The ModelosTests check that enuTabelaSuspensao.CTeComprovanteEntrega equals CompEntregaCTe is going away, so the suspension target for this table is changing. I want an end-to-end test that pins the observable result: after a failed call, statussolicitacao for the profile reads "4". The test inserts a request with tipoambiente 2 and a zeroed nsu. It points the service URL setting at a local port where nothing listens, runs the job, and expects an exception with ThrowsAny, because the failure probably surfaces from the job.

To swap the URL, the test needs the same settings object the WS assembly reads. CarregaUrlsDosServicos already reaches that object through reflection on MySettings.Default. So I'll pull that lookup into a public UrlsDosServicos function in Ambiente and have CarregaUrlsDosServicos use it, instead of repeating the reflection in the test. That settings object is shared by every test, so the original URL has to be restored in a Finally block even when the assertion fails. The status check runs after the restore.